The device stubs in the project-folder tests can only be built through their constructor taking a master device UID and an Id. An older test piece builds them parameterless and sets a serial number and a tag, so it doesn't compile. Both stubs should support that older form too.

Right now BaseDeviceStub and BaseDeviceMasterStub each have one constructor. It takes a MasterDeviceUID and an Id, wraps the UID in a UsbActionStub and assigns base.Id. The older test piece wants a parameterless constructor followed by settable serial number and tag values. I don't want to rewrite those tests. Adding a default constructor next to the existing one keeps every current caller unchanged.

I'll add write-only Test_SerialNumber and Test_Tag properties. They do what the existing constructor does: the serial number becomes a new UsbActionStub with the value cast to uint, and the tag goes into base.Id. Because they are setters only, object-initializer syntax works without exposing new state to read. One edge case is a negative serial number: it will wrap when cast to uint, the same as the existing constructor's cast. A test should check that an initializer-built stub reports the same UID and Id as one built with the two-argument constructor.